When the host runs under a culture that uses a comma as the decimal separator, payment amounts sent to gateways are formatted like "12,34". Gateways expect "12.34", so transactions fail or carry the wrong amount. Amounts sent to processors should always use a period, whatever the server's regional settings.

In the hosted-page path, `Amount.ToString("0.00")` builds the amount that goes into `THPCrypt.encryptManifest`. That format call takes the current thread culture's decimal separator. So on a machine set to, say, a European locale, the encrypted manifest carries "12,34". The gateway then probably rejects it, or reads a different amount. The "0.00" format is correct and should stay; only the separator is wrong. Passing `CultureInfo.InvariantCulture` fixes the separator without changing the digits or rounding. Setting the thread culture globally would also work, but it would affect unrelated UI and logging.

The same pattern shows up in other processors: `Convert.ToString(Amount)`, `Amount.ToString("#0.00")`, and bare `ToString()` on line-item totals. Those need the same treatment. `OrderId.ToString()` is left as is, since an integer-style id probably has no separator issue. A test should set a comma-decimal culture and assert that the manifest input reads "12.34".